In the general charge statistics screen grouped by partner (按单位统计), picking a row can lose the partner filter. This happens when the chosen row's partner type (for example 供应商) differs from the type currently selected (for example 客户). The type combo switches to the row's type, but the partner lookup ends up empty. The picked row should carry both its partner type and that exact partner into the search filter, so drilling into a supplier's charges shows that supplier.

In the "按单位统计" branch that copies the current row into the search form, the code first sets `xfTxtBtnInCompanyID.Key` from the row's 单位INID cell. After that it sets `xfComBoxCompType.Text` from the 单位类型 cell. The nearby comment already says that setting Text raises SelectedIndexChanged, which resets the partner key to 0 and rebinds the lookup. So when the row's type differs from the combo's current type, the handler wipes the key we just set. When the types match, Text probably doesn't change, no event fires, and the key survives. That explains why this only shows up across partner types.

The fix is to restore the type first and the partner key second, and to reword the comment so it says the key is copied after the type. Another option is to suppress or detach the SelectedIndexChanged handler while setting Text. That is more invasive, and it would skip the lookup rebind the new type needs. Changing the order keeps the rebind and then puts the correct key on top. Each assignment keeps its own Columns.Contains guard, so screens without one of the columns behave as before. `xfTxtBtnInSubjectID` and `xfTxtBtnPaymentAccountID` are still set to 0.

The test should insert a 供应商-typed CW_GeneralCharge with a detail line for the test supplier. It then filters with the type set to 供应商, switches the combo to 客户, selects the supplier's row, and calls UpdateSearchFormVarle. It should assert that the combo reads 供应商 and that the partner button's Key equals the supplier id. It is set up as a theory so other statistics screens sharing this logic can be added.